The hand-maintained write methods in the MySerializer partial class are hard to review. Locals carry meaningless names such as num, num2, num4, flag and oldItems. In WriteRewardItemProto, for example, num holds type while num4 holds num. Every list loop also casts its member to List<T> before enumerating. Checking that each field number gets the right member means tracing every temporary back by hand. I want each local named after the member it reads, with the unneeded casts gone, so the code can be audited at a glance. The bytes written must not change at all.

Each write method copies a member into a local, checks it, and writes a field header plus a value. The locals are numbered in order of appearance, so num in one method is unrelated to num in the next. In WriteRewardItemProto the confusion is concrete: num is the type written to field 1, and num4 is obj.num written to field 4. Collection members are copied into a local called oldItems. That name says nothing about the member, and "old" suggests a previous value that does not exist. The local is then cast to List<myth.ItemProto>, List<myth.CardProto> and so on before GetEnumerator is called.

The work is purely a matter of naming. I rename each local after its source member: type, id, level, num, experience, silver, gold, energy, instId, nextCardInstId, the stage ids, needRevive, isBoss, and the collection names items, cards, lastBigStages and currentBattleEnemies. The sibling serializer files are getting the same treatment: value10 becomes value, tmp0 becomes king, and buyEnergyDay becomes lastBuyEnergyDay. Doing it consistently across all of them matters more than any one method. I keep the remaining generic names, tmp, iter and token, because they are loop and sub-item plumbing rather than members. A larger restructuring, such as switching the enumerator loops to foreach like the OccupyProto writer does, would add risk for no gain in readability.

The cast before GetEnumerator is probably redundant, because the members are probably declared as List<T>. That needs a quick look at each proto class before I rely on it. If a member is declared as List<T>, calling GetEnumerator directly still binds to the List struct enumerator, and nothing changes. If one is declared as an interface, the call still compiles and enumerates. It would go through the interface enumerator, though, and would no longer throw for a non-List runtime type. I want to confirm which case applies rather than assume.

The main hazard is WriteRewardItemProto. The new name num now means obj.num, not obj.type, so every use has to be rewritten in one pass. Field 1 must still receive type and field 4 must still receive num. I also check for collisions. WriteStageStateProto already has a local named box, and none of the new names clash with it, with tmp, iter or token, or with the parameters obj and dest. The header ordering and the behavior of AppendExtensionData are unchanged. So are the nonzero and non-null guards, the true check for bools, and the exact-type check that calls ThrowUnexpectedSubtype.

Nothing outside these methods needs to change, because the locals are private to each method. The explanatory comments already describe behavior in terms of member names. With the renames they read more naturally, and one comment elsewhere that only existed to excuse a mismatched local name can go.

A test should pin down byte-for-byte output for each touched writer. A RewardItemProto with type 2, id 0, level 0 and num 5 should emit only fields 1 and 4, carrying 2 and 5. A RewardProto and a CardsProto with several list entries should emit one length-prefixed entry per element, in order. A StageStateProto with needRevive false should omit field 5, and one with needRevive true should include it. A round trip through the matching read methods should return equal objects, and passing a subclass instance should still throw.